When a floor's mission requirements cannot be met, the mission request panel shows the submit button and hides the change button. It should do the opposite, so the player can pay gems to pass the mission instead of being offered a submission that cannot succeed.

In MissionRequireListBox2DUI, the else branch already sets up the change option. It puts the PASS_MISSION_RES_TYPE icon in imgChange and the button text in txtChangel. But it hides btnChange and shows btnSubmit. So the change button is configured and then never shown. I will flip the two SetActive calls in that branch and leave the icon and text alone. I still need to confirm exactly what condition selects this branch, but it is probably the "requirements not satisfied" case.

The existing MainUITests case invokes btnChange.onClick without knowing what the player holds, so it never catches the wrong visibility. Before opening the panel, I will read the hut's mission ID. I will walk the MissionSetDataEnum indices 0, 2, 4, 6 and 8, skip any that return -1, and drain each required resource with UseResourceType. Then I will assert that btnChange is active and btnSubmit is not, before the existing gem checks run.